The font members used for text measurement and encoding have names that say nothing about what they do. HideActivity measures string width, NavigateTreeNode gives text height, LoadSolution gives line height, and EnableEmulator holds the font dictionary. Anyone reading or extending the formatted-content and layout code is misled. They should be renamed after what they return, with behaviour left exactly as it is.

In this formatted-content text element, InsertActivity returns Font.NavigateTreeNode, and MeasuredWidth and the trailing-space split both call Font.HideActivity. The code around them shows what these members really are. HideActivity returns a string's width, and NavigateTreeNode is the height used for a line, which FitLinesVertically also reads as lineHeight. So this is a naming problem, not a logic one. I am renaming the members on the font itself rather than adding wrapper properties. Keeping both names would leave the misleading ones in use and split callers across two spellings. The new names are GetStringWidth, TextHeight, LineHeight, FontDictionary, GetCharWidth, IsPlainText, AddUsedCharacters and GetEncodedStringData.

Every override and caller has to move together, or the build breaks. That covers PdfEncodedFont, the alignment and line-fitting helpers, and the content stream writer, including its underline and strikethrough code. The comments that cite the old names need the same treatment; a comment in PdfEncodedFont still mentions HideActivity and should be checked. Oddly named members that remain, such as RegisterBookmark and InsertActivity here, are left as they are for now. Nothing should change at runtime, so existing layout and width tests should pass unchanged. A useful check is that measured widths and strikethrough positions match before and after.